The graphics settings menu's OnGUI method carries dead code. There is a counter that is incremented on every pass but never read, and a spacing value that is computed for each selectable option and then ignored. It clutters the drawing loop and probably raises unused-variable compiler warnings. Clean this up without changing what the menu draws.

In OnGUI, `i` starts at zero and is incremented at the end of each item iteration, but nothing ever reads it. Inside the option loop over `g.selectValues`, `curSp` is set to `spacingW` for every index after the first. Yet the rectangle for each option is built directly from `spacingW * .5f`, `g.drawRect.x` and `selInd * (thingW + spacingW)`, so `curSp` never influences the layout. Both look like leftovers from an earlier approach to positioning.

I could instead wire `curSp` into the rectangle calculation. That would move the options and change the menu's look, which is not what is wanted here. So I'm simply deleting both variables and their updates. The layout math, `selectedIndex` and the per-option drawing stay exactly as they are. No other code should depend on these locals. A quick visual check that the option buttons land in the same positions as before is enough to confirm the behaviour is unchanged.